The main screen's own tab is empty today, so the device's module control, center parameters and detailed information screens never appear on the Core. Users can't see them or start, stop or clear the uplink and downlink spectrum from there. The tab should show these screens, bound to the device, with their spectrum buttons and scrolling working.

The constructor of UC_MainScreen only calls InitializeComponent. According to the XAML, OwnTabHeader is one empty tab. The handlers UplinkSpecStart_Click, DownlinkSpecClear_Click and the others, plus Mouse_Scroll, Scroll_Event and PrevMouse_Event, already exist on this screen but nothing connects them to the part's screens. Rather than rewrite the XAML, I build the content in code after InitializeComponent. I stack UC_CenterModuleControl, UC_CenterParams and UC_DetailedInformation in a StackPanel. I bind its DataContext to the Device path (nameof(PluginBRTL33.Device)), so every child inherits the device. I put that panel in a ScrollViewer, which becomes the tab's content.

The six spectrum buttons on UC_DetailedInformation get this screen's click handlers. The ScrollViewer raises Scroll_Event and PrevMouse_Event. UC_CenterParams sends MouseWheel to Mouse_Scroll, so wheel steps over a parameter stay with its spinner instead of scrolling the page. I still need to check that PrevMouse_Event doesn't swallow those wheel events before they reach the spinner. A test should confirm that each button reaches its own handler, that uplink and downlink aren't swapped, and that the children see the device as their DataContext.